The handlers in the historical symbols manager screen are hard to read because their parameters and locals have single-letter names like s, t and u. In OnSymbolsSelected, t is a Symbol, while in the click handlers t is EventArgs, so the same letter means different things a few lines apart. The HistoryDescriptionItem constructor has the same problem. I'd like these names to say what each value is, with no change in behaviour, so the selection and apply flows are easier to follow and review.

The click handlers OnSelectSymbolClick, OnApplyClick and OnCancelClick all take (object s, EventArgs t). OnSettingValueChanged takes a ViewController named s. OnSymbolsSelected takes an IList<Symbol> named s, takes its first element into a local Symbol t, and that t is captured by the lambda passed to Task.Factory.StartNew, which reads t.Id and t's ConnectionId. The HistoryDescriptionItem constructor takes s, t and u and copies them into historicalSymbol, Aggregation and Interval. Nothing about behaviour is wrong here. The single letters just give the reader no clue what each value is, and t means EventArgs in one method and a Symbol in another.

I'll use the usual sender and e for event handlers, changed for the view controller passed to OnSettingValueChanged, and symbols for the incoming list. The local needs some care. The natural name would be symbol, but the lambda already declares its own local Symbol symbol for the result of Core.Instance.GetSymbol. C# doesn't allow a lambda local to reuse the name of an enclosing local, so I'll call the outer one selected, and both uses inside GetSymbolRequestParameters and the ConnectionId cast must move with it. In the constructor I'll name the parameters after the members they fill: historicalSymbol, aggregation and interval. The assignment to the field historicalSymbol keeps the this. prefix, so the parameter doesn't shadow it into a self-assignment.

Renaming parameters doesn't affect how the handlers bind to their events, because delegate compatibility ignores names. Two things still need a look. The first is any caller that passes arguments by name, especially to the HistoryDescriptionItem constructor, since those would stop compiling. The second is whether the rest of OnApplyClick's body declares anything called e or sender that would now clash.

Because this is only a rename, the build is the main check. Beyond that, a test should confirm the flows act as before. Selecting a symbol should still look it up by the same id and connection and rebuild the settings. An empty or null selection should still leave the settings as they are. Changing a setting should still update the pending items and enable the apply button. Building a HistoryDescriptionItem should still store the symbol, aggregation and interval it is given.